Opening context help on a form or user control crashes with a NullReferenceException when nothing has focus. The help handler reads the focused control's tag without checking that a control is focused. When no control is focused, help should do nothing instead of throwing.

Two help handlers in this file, both marked "For Index Help", start by checking this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl is null whenever no child has focus, for example right after the form opens or after focus leaves it. In that case the first member access throws before any help logic runs. The fix is to test ActiveControl for null first and only then evaluate the existing Tag-or-Parent.Tag test. Short-circuit && means the null case skips the whole block and strHelpOnKey stays empty. I am not guarding inside the block or catching the exception, because the outer condition is the single entry point and the simplest place to stop.

The same pattern is copied into many help handlers across the RenvoRo, MN, PA, OR, LA, ValleNex, JalriLio and EvlaVia modules, so each one needs the same guard. I keep the existing Parent.Tag access as it is. The Parent may also be null in unusual hierarchies, and the Tag.ToString call in the inner branch could still throw if only Parent.Tag is set. Both need a separate look. A test should invoke the help handler with no focused control and assert that no exception is raised.